The App Shop menu is a flat list of Home, Settings, About and Log out, with no title over it. It should show an "App Shop" heading, in heading style, above those four entries. Clicking the heading should do nothing, and the entries should still open as before. Any item meant as a heading should also look and behave like one when it has no children.

Right now the menu file read by XMLHelper.GetEntityListFromDoc gives four top-level MenuItemEntity objects, and the test asserts those titles and their OpenType values directly. The renderer treats an item as a heading (Goldenrod text, no click handler) only when SubItem is non-null and has a Count above zero. I want the menu file to have a single "App Shop" item that wraps the four entries. I am also relaxing the renderer check to just SubItem != null, so being a heading depends on whether the item has a sub-list at all, not on how many children it has. I prefer this to keeping the count check because a heading with no children would otherwise turn into a clickable item with no URL.

That choice depends on leaf items having SubItem left null rather than set to an empty list. The XML parsing probably needs a look to confirm that. The test should pin several things: one top-level entry titled "App Shop", its four children in order, Embedded and LogOut open types on the first and last children, and a null SubItem on a leaf. The rendering test should list the heading first and show that clicking it records nothing, while clicking Home still records its URL.